The handler that unlocks the seventh random event and the one-time flag that guards it have names that do not say what they do. "boolsStartedRandEventLS7" and "InitializedSTOPboolsStartedRandEventLS7" read like leftover scratch names. Anyone reading the tick registration or the event 7 state has to open the method to learn that it unlocks event 7 once events 1–6 are complete. I want the handler and its guard flag named for their purpose, and the comments that mention them kept in step. Behaviour must not change at all.

Right now the constructor registers a handler called boolsStartedRandEventLS7 on Tick, after the six event handlers, so it reads the completion flags they set on the same tick. Its body runs only while InitializedSTOPboolsStartedRandEventLS7 is false. Once all six InitializedPrisonerComplete flags are false, it creates RELS7Blip, waits 1000 ms through Script.Wait, sets the sprite to Rampage, and sets the stop flag to true so the unlock never repeats. Neither the method name nor the flag name says any of this. "boolsStarted" describes how it is built, not what it does, and the "STOP" prefix buries the fact that this is a once-only latch.

I'll rename the method to UnlockRandEventLS7 and the flag to InitializedUnlockRandEventLS7. The flag name follows the file's existing pattern, where each per-event guard is Initialized plus the handler's name, for example InitializedNotInAreaRandEventLS7 and InitializedPlayAnimAlwaysRandEventLS7. Keeping that pattern is better than inventing a clearer name like "hasUnlocked", because the whole class already reads that way. I also keep the flag's current sense: false means keep checking, true means done. Flipping it would be a behaviour-shaped edit hidden inside a rename. The Wait call that blocks the script for a second is a separate concern, and I am not touching it here.

Besides the method and field, the other places that need updating are the Tick += registration and the two doc comments that name the old method, on RELS7Blip and on InitializedRandEventLS7. The registration must keep its place after the six event handlers, because the ordering comment depends on it. Both members are private, non-public and not reflected on by name as far as I know. Still, I should search the project for the old names, in case another partial class or an unregister call refers to them. A missed -= would compile-fail, which is easy to catch, but it is worth a quick look.

For verification, the build is the main check. A behavioural test would confirm that the event 7 blip appears exactly once, only after all six completion flags are cleared, and only on that tick or later. It would also confirm that completing events out of order still unlocks it once.